Several gameplay scripts use local and field names that say nothing about what they hold. In the moving toggle-group platform, the parts are sorted by x and by y into lists called result1 and result2, and the end-part index is called indexMin even when it points at the highest part. Other scripts have the same problem with names like mSR, cR and backObjectSpeed. This makes the collision logic hard to follow and easy to misread. The names should describe what they hold, and behaviour must stay exactly as it is.

The platform method sorts _partsList twice. First it sorts by position.x into result1, and from that sorted list only the last adjacent pair sets horizontal. Then it sorts by position.y into result2, and the last pair there sets vertical. When horizontal is set, it loops over result2 with a loop variable called result. For each part it nudges the cast start 0.005 up or down, adds half the movement direction, and linecasts downward against the earth layer. When the platform is vertical, it picks one end part through indexMin. That index is 0, the lowest part, unless the movement is up, in which case it becomes result2.Count - 1, the highest part. It then casts along movementDirection. The names result1, result2 and result hide the fact that these are the parts sorted by x or by y. indexMin is actively misleading in the moving-up case, where it points at the highest part.

The fix is a pure rename: partsByX, partsByY, part and endIndex. I am not restructuring the logic. The existing comments already document the quirks, for example that only the last pair decides the flag, and changing that would alter behaviour. I will also not merge the two OrderBy calls or replace the loops with LINQ. This pass is about readability with identical semantics, so every comparison, offset and layer mask stays untouched.

The same clean-up applies elsewhere. In the background script, backObjectSpeed is really an x position, so it becomes backgroundX. In PlayerCharacter, _currentMovementDirection and _currentFireInteraction sit next to a CurrentFireInteraction property and are easy to confuse with it, so they become _keyboardMovementDirection and _keyboardFireInteraction. The fixedDeltaTime parameter of UpdateBehaviour becomes deltaTime. I should check that the base Character declaration and any other overrides don't depend on the parameter name, for example through named arguments. In GEColorComponent, mSR and cR become meshRenderer and canvasRenderer. These are all locals or private members, so callers should be unaffected, though a quick search for the old names across the project is still worth doing.

Since the semantics are unchanged, tests should pin down that behaviour matches what it was before. A horizontal platform should stop when any part has earth below it. A vertical platform should cast only from its lowest part when moving down and its highest part when moving up. Colour resets should still restore _startColor on both renderer kinds.